When the board-detection tests in Form1Tests fail, the message says almost nothing. The helper that checks the four port-1 buttons returns one boolean, so a failure reads only as "expected True, got False". It does not say which of Button3, Button4, Button6 or Button8 is in the wrong state. The "all disabled" checks also repeat a long OR expression inline. The tests should report the state of each of the four buttons when an assertion fails, and should express the enabled and disabled expectations the same way.

Right now Port1ButtonsEnabled ANDs together the Enabled flags of Button3, Button4, Button6 and Button8. The tests wrap it in Assert.True. The disabled case does not use the helper. It repeats an OR of the same four flags inside Assert.False, once at the start of BoardNumberClickFollowsPluggingInAndPullingOut and again after the board count goes back to "0". Reducing the state to one bool throws away which button is wrong. That is the real problem when, for example, only one button stays disabled after RecheckBoards. Having two spellings of the same check also makes it easy to change one and miss the other.

I'll make the helper return a bool array of the four Enabled values, in a fixed button order, built with a Select over the names through the existing Get<Button>. Then each check becomes Assert.Equal against a static expected array: one of four trues and one of four falses. xUnit's collection equality prints both arrays and the index where they differ, so a failure now names the button. I considered adding a second helper such as an "any enabled" check, but that keeps the one-bool problem. Asserting each button separately would be clear but would stop at the first failure. The arrays keep every call site to one line and show the full state. This needs System.Linq.

Edge cases: the order of names in the helper and the length of the expected arrays have to match, and both are four. If Get returns null for a missing name, it still throws as before. The expected arrays are static readonly. Nothing mutates them, so sharing them between tests is fine. The tests should still pin down the same behaviour: all four enabled with one board, all disabled with zero, and the transitions through the USBIO_BOARDS environment variable.